When the plugin list is built, a driver that throws while its modes are read, or that supports neither mode interface, is judged using the previous driver's modes. It can then be wrongly listed or filtered. Each driver should be judged only on its own modes, and should report none when they cannot be read.

The loop over pluginsInfo opens each plugin whose name is not pluginName and fills `modes` inside a try block. The catch swallows every exception, and afterwards `modes` is checked against the length bounds and `_modePattern`. But `modes` is declared outside the loop and never cleared. So if a driver throws, or implements neither interface, the check runs on whatever the previous driver left behind. The existing comment says as much. I will reset `modes` to an empty array at the start of each iteration and update the comment to match.

I am choosing an empty array over null because the `modes != null` guard would skip null anyway, while an empty array fails the `Length != 0` test. Either way the driver reports no modes. OpenPlugin stays outside the try, so a driver that cannot be loaded still throws out of the method. A test should pin down that a throwing or non-implementing driver that follows a matching driver is treated as having no modes.